The login/sign-up screen code has small tidiness issues. OnClickOnLogin clears errorText twice in a row, and a private helper that resets the sign-up form uses a lowercase name, unlike the PascalCase methods around it. Clean these up without changing behavior, so the code is easier to read and keep consistent.

OnClickOnLogin sets errorText.text to an empty string twice back to back before it checks whether _userName.text is empty. The second assignment does nothing, so I can drop one with no change in behavior. The private method resetSignUp, which blanks usernameInputField_signup, passwordInputField_signup and probably the other sign-up fields, is the odd one out in a class whose methods follow C# PascalCase (OnClickOnLogin, ShowLoginScreen). I'll rename it to ResetSignUp.

Because the method is private, its callers should all be in this class. The one I know of is the success branch of the sign-up response handler, after JsonUtility.IsSuccess(data), and it needs the new name. I'll still search the project for any string-based or reflective reference, though a private method probably has none. Nothing new needs testing. Success is a clean compile, plus a quick check that a successful sign-up still clears the form, shows the "Sign up successfull" message and returns to the login screen.